The scene-building classes each keep their own private helper for making a placeholder cube as a child part at a local position. Traps, Missions and Opponents each have one, and they don't quite agree: only the trap version also resets the part's local rotation. A part built under a turned parent can therefore come out oriented differently depending on which builder made it. I want one shared way to build such parts, so every builder places and orients child parts identically and there is a single place to change that behaviour. The built objects themselves should otherwise stay as they are.

In Traps, a private static Part helper does all the child geometry: gate panels, sign boards, the overpass deck, the lorry, the final gantry with its city signs, the police-block cars, the rb_box posts, the cone, the trigger, bonus meshes and the ramp body. It calls Scenes.Cube with a zero position, then sets localPosition and also sets localRotation to identity. Missions has a Child helper that does the same except the rotation reset. Opponents has a Child that takes a material name and repeats the Cube-then-localPosition steps.

The real problem is that these copies have drifted apart, and the rotation difference is the part that matters. Scenes.Cube is handed the parent but not a local orientation. So whether a child lines up with a parent that is already rotated depends on what Cube does with rotation. Only the trap copy guards against that. The name "Part" and the doc line I plan to write, "a part of its parent, at a local position, turned with it", describe what all callers actually want.

I'll put one public Part in Scenes next to Cube and Mat. It will have the trap helper's exact body, since that one is the strictest. Then I'll delete the private copies. I considered making Scenes.Cube itself take local coordinates. I'm not doing that, because Cube is probably used elsewhere with world positions, and changing its meaning would quietly move other objects. A separate function keeps Cube's contract as it is.

In Traps, every Part call becomes Scenes.Part with the same arguments, so names, positions, sizes and materials stay the same. That matters because TrapBehaviour and others probably find children by name: crash_gate1 to 4, the city signs under signs_city, police_chassis_N, rb_box_l and rb_box_r. Call order also stays the same, so the ramp body's BoxCollider is still the first collider on the ramp, which the comment says the big truck relies on. In Missions, the Child calls for wheels, shadow, chassis, muzzle and glass go to Scenes.Part. Opponents' Child can stay as a thin wrapper that resolves the material name and then delegates. While in Missions I also want to check whether Place is still called anywhere. If it isn't, it goes too.

The edge case is that Missions and Opponents children now also get an identity local rotation. If their parents are unrotated while being built, nothing changes. If some parent is already turned when children are added, those children now turn with it, which is the intended fix but is still a visible difference. That needs a look at where those prefabs are assembled. Nested parts also need checking, such as the muzzle and glass under the police chassis, or signs under signs_city. Identity local rotation composes correctly with any rotation higher up, so nested parts should be fine.

A test should build a part under a parent with a non-trivial rotation. It should check that localPosition equals the given value, that localRotation is identity, and that the name, parent and material are kept. A second check should build a trap of each type, confirm that the expected named children exist under the trap transform, and confirm the ramp's first collider is still on ramp_body.